The template engine's substring helper returns the whole string instead of the tail when start plus length lands exactly on the end. For example, "abcdef" with start 4 and length 2 gives "abcdef" rather than "ef". A slice that ends at the last character should return that slice.

The helper reads the value with GetString(x_Key). If x_Length is 0, it returns everything from x_StartIndex. Otherwise it takes Substring(x_StartIndex, x_Length) only when the start is non-negative, the length is positive and s_Temp.Length is strictly greater than x_StartIndex + x_Length. When the slice ends exactly at the last character, the sum equals the length, the strict comparison fails, and the whole string comes back. Substring accepts start plus length equal to the string length, so relaxing the comparison to >= is the right fix. I don't want a clamping rewrite, because that would change the deliberate whole-string fallback when the range truly overruns.

A second copy of this logic elsewhere has the same strict check, plus a comment that presents this behaviour as intended. Both copies need the same comparison, and the comment should say only that a range past the end returns the whole string. Tests should cover "abcdef" with start 4 and length 2 giving "ef", an overrun like start 4 and length 3 still giving the whole string, and a negative start returning the whole string.